Starting a report generation while one is already running is not refused. The second request silently replaces the running job's status, losing its progress, errors and generation id. Clearing the process variables mid-run does the same. A request made during an active run should be rejected and the current status kept. Once a run finishes, a new one should be allowed to start.

The start method builds a fresh `ReportGeneratorStatus` first and only then checks `CurrentReportGeneratorStatus.StartRun == true`. By that point it is looking at the brand-new object, so the guard can never fire. A second start overwrites the live status and runs anyway. `ClearProcessVariables` has the same problem: it swaps in a new status unconditionally, even mid-run. The fix is to test `StartRun` on the existing status, null-safely, before anything replaces it. It should come ahead of the option lookup too, since a refused start has no reason to read and deserialize the `VersionController`. `ClearProcessVariables` gets the same early return.

That guard is only sound if `StartRun` reliably drops back to false. Otherwise a finished run would block every later start. Right now nothing I can point to clears it after `Task.Run(...).Wait()` returns. Whether a final progress line in `OutputHandler` clears it still needs a look, and I don't want to depend on message text anyway. So I'll set it to false right after the wait. I also need to check that the catch block resets it on failure. The check-then-set is not atomic, so truly simultaneous callers could both pass. A lock would close that gap, but this is a minimal fix. Tests should cover three things: a second start during a run returns false and leaves the status intact, clearing mid-run keeps the status, and a start after completion succeeds.